On the other platform the router simulator's console misbehaves while typing. After the caret keys, a leftover selection in the console can stop the key routines from rewriting the whole text properly. A Tab that completes nothing still types something into the command line. The console should behave as it does on Windows: stray selections should not upset the rewrites, and a Tab with no completion should leave the line unchanged.

In txtconsole_KeyPress, Tab and space both set keystr to e.KeyChar and then call procfor_taborspcebarkeypressed. Whatever that routine does, keystr still holds the typed key afterwards, so a Tab that finds nothing to complete is treated as a typed character. I'll take a snapshot of txtconsole.Text before calling the routine and compare it afterwards. If the key was a Tab (keyas = 9) and the text did not change, keystr becomes empty; otherwise it stays e.KeyChar. Space always keeps its character. Comparing the text is simpler than changing the routine so that it reports whether it completed anything.

The other cause is the selection. The other platform's text box can keep a selection after the caret keys, and the routines' rewrites then may not cover the whole text. The surest fix is to clear the selection by setting SelectionLength to 0 at the start of both KeyPress and KeyDown, before any routine runs. Clearing it inside each routine would mean touching every one of them. The console text also grows long, so its MaxLength has to be raised. A test that drives the console with SendKeys should check three things: Tab on an incomplete word leaves the line unchanged, Tab on a completable word still completes it, and history with Up followed by Enter rewrites the line correctly.